Several API test classes each build the server's MessagePack reply by hand. ScoutApiTests, LessonApiTests and InfoBasicTests each repeat the same writer and buffer plumbing, and the first two each declare their own writer delegate. The reply envelope is also copied between the scout and lesson tests, and the copies differ only by one extra key the client does not know. I want these tests to share one way of producing the server bytes and one copy of the envelope, so that later changes happen in one place.

Right now `ScoutApiTests.Reply` takes its own `Body` delegate and builds everything itself. It opens an `ArrayBufferWriter`, writes an 8-key map with status_code, reason_phrase, execute_date, the nil dialog, exception_file and error fields, an exception_line of 0, and "body". It then flushes and wraps the bytes in a `MemoryStream`. LessonApiTests has a near-identical `Reply` with a 9-key header and a "server_extra" entry just before "body". InfoBasicTests does the same buffer dance inline. `CommSerializationTests` already has exactly this helper: a private `Write` delegate and a private `Msgpack` that set up the writer and return a stream. I'll make those two internal and route everything through them, instead of adding yet another helper.

For the envelope, I'll keep one copy in `ScoutApiTests.Reply` and make it internal. It will take the body writer plus an optional writer for an unknown key. When that writer is given, the map header becomes 9 instead of 8, and the extra entry is written after error_message and before "body". That matches the key order the lesson test uses today, so its bytes come out the same. The lesson test then only supplies its server_extra key and value. The header count is the edge case here: the callback must write exactly one key and its value, or the map is malformed. A default of null keeps the existing scout callers unchanged.

Afterwards I'll drop the local `Body` delegates and the unused `System.Buffers` imports, and in InfoBasicTests also `System.IO`. No assertions change. The existing tests are the check: the scout, lesson and InfoBasic unpacking must still pass, and lesson must still show that an unknown server key is skipped.